Two places turn the chart's key flag into a temperament name: the configuration screen's temperament label and the condition label's "音律:" text. Each does it with its own copy of the same lookup. The two disagree when no key entry matches: the config label is left without a temperament name, while the condition label shows the raw key flag. The lookup should live in one place, with one fallback. Unused stored form references in a few classes should also go.

Today the configuration screen loops over m_acs.KeyCommentArray, compares each entry's key[0] with tempKeyFlag, and sets temperamentLabel to key[1]. For any entry other than index 0 it adds a "純正律 " prefix. conditionUpdate in another screen repeats the same loop, but it starts from m_acs.KeyFlag as the default. So when nothing matches, the config label gets no temperament name while the condition label shows the raw flag. I'll pull the loop into an internal static temperamentName(analysisChartScreen) on configurationScreen. It returns the prefixed comment on a match and falls back to acs.KeyFlag. Making it static and taking the chart as a parameter lets conditionUpdate call it without holding a configuration screen instance.

The helper reads acs.KeyFlag directly instead of tempKeyFlag. At load time that is fine, since tempKeyFlag has just been set from it. While I'm at it, I'll drop the unused m_frm and m_acs fields in freqCompSelectScreen, GraphingScore and operationHelpScreen, and keep the constructor parameters so callers don't change. Tests should cover three cases: index 0 gives the bare name, later indices get the prefix, and an unmatched flag returns the flag itself.